The integration file log grid labels each row's directory type by casting the enum to int and comparing it with a literal 0. That ties the label to the enum's numeric layout. The "Recepção"/"Transmissão" label should follow the enum member itself, so it stays correct if the enum values are ever reordered or renumbered.

When the log grid rows are filled, the TipoDiretorio cell shows "Recepção" if the item's TipoDiretorio cast to int equals 0, and "Transmissão" otherwise. This only works because Recepcao happens to be 0 in Models.EnumTipoDiretorio. It breaks silently if that ordering changes. The same kind of cleanup is under way in other forms and controllers, where bare column indexes, EXP_TIPO values and the solution id are being replaced with named enums or constants. This spot belongs with those.

I'll compare directly against Models.EnumTipoDiretorio.Recepcao. Casting the member to int and comparing to 0 would still lean on the numeric value, so I'm not doing that. Every non-Recepcao value still maps to "Transmissão", exactly as now. That includes a Null member, which the enum probably has because another form checks for it. A test should confirm that a Recepcao item shows "Recepção" and a Transmissao item shows "Transmissão".